Subscribers to the BattleObserver streams read tuple fields as Item1 and Item2, so nobody can tell what each value is without opening the observer's declarations. Readers of OnDoorClicked, OnSummon, OnDamage, OnEffectCheck and the others should be able to see what each field means.

In BattleManager the door-click subscription unpacks its tuple as t.Item1 and t.Item2 and passes them to OnDoorClicked. Only the parameter order of OnDoorClicked shows that the first is a bool for the human side and the second a position. The same pattern shows up in the OnSummon, OnDamage, OnEffectCheck and OnGameOver subscribers in Fountain, Door, PieceWrapper and ParticleManager, and in ComManager's sort comparer. The cleanest fix is to give the observer streams named tuple elements, so subscribers can use isHuman and pos, handCard and cellPos, pos and amount, timing and actPiece, obj. That is simpler than introducing small event classes, and named elements compile to the same ValueTuple, so the values flowing through do not change.

The BattleObserver declarations probably need the element names, and every subscriber must agree with them. The ComManager comparer already declares named parameters, so it only needs to switch from Item2 to value. A test should check that a door click still reaches OnDoorClicked with the same side flag and position as before.